The scene setup configures several things that I believe nothing in the project uses: a drag value on every rigidbody (1 for the player, 0 for everything else), a player camera reference on the weapons component, and a damage value for a second weapon. These settings make the scene look more tuned than it is, and they point readers at behaviour that probably does not exist. The scene should set only what the game actually relies on, so that what it builds is easy to trust and to keep in step with the components.

Right now the `Body` helper takes a name, a prefab flag, a drag, a radius and a size. It adds a `Rigidbody` with that drag and a `Collider` shaped by the radius and size. The missile passes 0 for drag, the player passes 1, and `Enemy` passes 0. Later in the player setup, the weapons component gets `playerCam` set to the camera transform and `weaponTwoDamage` set to 50, next to `weaponOneDamage` at 25, `missileOne` and `puffOne`. As far as I can tell these three values do not drive any behaviour. I still need to confirm that nothing reads `drag`, `playerCam` or `weaponTwoDamage` before I drop them.

I'm removing the drag parameter from `Body` entirely. I could keep it with a default of 0, but that would leave a setting that looks meaningful and isn't, which is the confusion I want to get rid of. With the parameter gone, `Body` just adds a plain `Rigidbody`, and its three callers (missile, player and `Enemy`) each lose one argument. The drag and radius arguments are both numbers, so I have to make sure every call drops the drag value and not the radius. An old five-argument call won't compile against the new signature, so a missed call site can't quietly reach the radius. The weapons setup simply stops assigning `playerCam` and `weaponTwoDamage`, and the camera is still created and parented to the player as before.

A test should check the values that remain. The missile collider radius stays 5 and the player's stays 50. Enemies still get their given radius and size, and their health and max health both start at 100. The weapons component still gets `weaponOneDamage` of 25 plus its missile and puff. The rigidbodies should keep whatever drag `Rigidbody` has by default.